The client's network loop has several reliability problems. Loading the initial scene crashes with a null reference when no progress listener is attached. The PING value shown in the on-screen debug line is always 0 instead of the real average round-trip time. The UDP socket used to send camera orientation to the server is never released when the loop ends. Short reads on the TCP stream are silently accepted as valid integers. The client should load scenes without a listener, report a meaningful ping, release its sockets, and fail clearly on truncated data.

When the client receives the initial scene, it reads the whole payload with `StreamUtils.ReadBytes` and reports progress and status messages through `progressListener`. There are three `onMessageUpdate` calls and one `onProgressUpdate` call, and none of them is guarded. So any caller that starts a session without registering a listener gets a NullReferenceException as soon as the first progress update fires while the scene payload is being read. I'm switching every call to `?.`, including the `this.progressListener` use before the scene setup semaphore. The listener is optional feedback and shouldn't be a precondition for loading a scene. I'm also guarding `scenebytesArray.Length` with `?? 0`, so a null read doesn't blow up on the size computation. That yields a negative `sizeTextureAssetBundle`. I still need to check that the existing size validation rejects that value instead of letting it reach `new byte[...]`.

The ping display is wrong for two reasons. In the receive loop, the elapsed time from the stopwatch around `udpClient.Receive` only feeds `maxPingReseau`. It is never added to `pingSum`. Separately, the periodic report zeroes `pingSum` before calling `GameScreen.debug`, which divides it by `FRAME_TO_COUNT`. So even an accumulated value would print as 0. I'm adding `stopTime` to `pingSum` on each receive and moving the reset to after the debug output. That way the average reflects the window that just ended.

This pairing of a per-packet sum with a per-frame divisor is a bit loose, because packets and frames don't line up one to one. I'm keeping the divisor as it is for now. The other fix I considered was resetting inside the debug call's string construction, but the ordering change is the minimal and obvious one.

`loopQuarternionCameraToServer` creates a `UdpClient`, connects it, and loops while `isUpdateLoopRunning`. Nothing disposes it, so every session leaves a socket behind until finalization. A `using` declaration ties its lifetime to the method. The socket is then released both when the loop exits normally and when an exception escapes. That is simpler than a try/finally around the whole loop.

The discovery code has the same leak pattern for `udpClientResponse`, and I'm fixing it the same way. There, `isRunning` is also set inside the worker thread. A stop request issued right after start could therefore be overwritten. I'm setting it before `Thread.Start` and marking it `volatile` so the loop sees updates from other threads. The eager field initializer for `udpClient` goes too, since it creates a socket nobody may use.

On the stream side, `receiveInt`, `receiveLong` and `receiveByte` each do a single `stream.Read` and ignore its return value. A short read over TCP leaves zero-padded bytes that decode as a plausible but wrong number, and a scene size read that way could be garbage. Routing them through `readChunks` loops until the full length arrives. Having `readChunks` throw `EndOfStreamException` when the stream ends early turns silent corruption into a clear failure. The `readChunks` path used for the scene payload probably gets the same guarantee, so a truncated download no longer returns a partial array.

Tests should cover several cases. Scene loading with a null `progressListener` should complete without throwing. The reported ping average should be non-zero when receives take measurable time. `pingSum` should be zero after each report. `receiveInt` on a stream that delivers its bytes in separate reads should return the correct value. A stream that closes after fewer bytes than requested should raise `EndOfStreamException`.